Calling a command's parameterless Execute hands the command object itself to handlers as the sender. The documentation says the sender is the menu item or button that was used. Callers should have to pass a real sender, or an explicit null, so handlers never receive a misleading one.

Today the Command class in WK.Windows.Forms has two entry points. Execute() just forwards to Execute(this), and Execute(object sender) is documented as running the command for the clicked component, which is its handler's sender. So any code that uses the shortcut gives handlers the Command instead of a MenuItem or button. A handler that inspects or casts its sender probably gets the wrong thing. I could keep the overload and have it forward null instead. But a convenience overload still hides the sender decision from callers, so I am removing it outright. The compiler will then flag every caller that needs fixing.

The callers I know of are the tests. They drive commands like exibirINSSCommand through Mostra, exibirIRRFCommand directly, and IncluirCommand on the RadarCommandList. No UI component is involved there, so they pass null. I still need to check that the handlers behind these commands tolerate a null sender. I also need to search the rest of the project for remaining parameterless calls. Once the calls are switched, the tests should still show the expected user control. In the IRRF case, the switched control should still share the form's Editor.